The cache-configuration endpoint handler is hard to read and maintain. It fetches the config section through an awkward call that casts null to a Configuration, and it keeps that call alive with a System.Configuration import that is otherwise unused. It also gives the cache subsection the meaningless name section2. The aim is to tidy this without changing any response, so the handler reads clearly alongside the related cleanup in the web-service code.

Right now the handler calls CacheConfigurationSection.Get((Configuration) null). The System.Configuration using exists only so that cast resolves. It then reads section.Stats, stores section.Cache in a variable called section2, and uses section2.PercentMemoryUsage in two places. One is the configuration response, which sets MaximumMemoryUsagePercent. The other is the MaximumMemoryUsagePercentUrl branch, which logs the value and returns it. The null argument says nothing useful. My assumption is that CacheConfigurationSection has a parameterless Get overload, and I need to confirm that. If it does, I call that overload and drop the using. Any other reference to System.Configuration in the file would then break, so I need to check for one. I also need to make sure the fully qualified VSICWebService.CacheServer.Configuration.CacheCleanupTimerInterval still resolves without that import.

I rename section2 to cacheConfig, which says what it holds, and change both usages. Behaviour stays exactly the same. The section and stats are still read before URI matching, so the not-found branch still pays for those lookups, and the Hierarchy cast on the log4net repository is untouched. A test should confirm two things. The configuration response must still report MaximumMemoryUsagePercent, PerfFilePath, PerfFileSize and the interval values as before. The MaximumMemoryUsagePercentUrl request must still return the configured percent as application/xml.